When a player switches target in PK mode, the game picks the farthest player in range, not the closest. Someone standing next to you gets skipped in favour of someone at the edge of range, which is the opposite of what players expect. The target change should choose the nearest valid player within range, with ties still going to the earlier player. The PK tests only have one other player nearby, so they can't tell nearest from farthest. They need a scenario that can.

GetPlayersToSelect in PlayerManager walks the players and keeps a running selectDis. After the first valid hit, it replaces the pick when selectDis < d, that is, when the new player is farther away. Its own summary says so: it keeps the farthest target. The fix is to flip that comparison to d < selectDis, so a strictly closer player wins. Ties still keep the earlier player because the test stays strict. I'll update the summary to say "nearest" and "smaller." Sorting or rewriting the loop would be more churn for a one-operator bug.

The PkTests fixture can't catch this. It has only Arden and Bryn, so with a single candidate, nearest and farthest are the same player. I'll add a third level-10 role, Cato, on a new account (id 1003, cato1/pw1). I'll build it from SecondRole by renaming Bryn, giving it role id 100003, and moving X from 18 to 22 so Cato stands farther off than Bryn. The distances work out to 2 for Bryn and 6 for Cato, and both have to fall inside the selection range, or Cato isn't really competing. The third player runs in its own session ("persistent3"). That means the fixture now owns another PlayerRun and has to implement IDisposable, disposing Third before the base World.

The existing assertion that the target label reads "Bryn" then pins the behaviour down: with the old comparison it would pick Cato. I'll add a comment explaining the 2-versus-6 distances so the expectation is clear.